The join-room chat command is registered through `tee` and removed through `tef` on the console registry. These names are unclear and hide what the calls do. The calls should read as adding and removing a chat command, with the command's behaviour unchanged.

The initializer registers the join-room command on `Registry`. It passes a name looked up with `StringLookup.iiz(115353821)`, the Multiplayer category, a localized description, the `JoinRoom` handler, and argument limits of 1 and int.MaxValue. `OnFrameworkDestroyed` removes the command under that same name. Both calls go through methods named `tee` and `tef`, and the call site does not say what those names mean. The registry now has `AddChatCommand` and `RemoveChatCommand` with the same parameter shapes. Name, category, description, handler, min and max go in the same order, and removal is by name. So I can switch the call sites without touching any arguments.

The rename only helps if nothing still calls `tee` or `tef`, so the other callers still need a look. The registry stores commands in a case-insensitive dictionary, so adding the same name again overwrites the earlier entry. A test should check that the command exists after initialization with limits 1 and int.MaxValue, and that it is gone after destruction.